The update check and the status email leak resources and hide failures. When a newer version is found, the HTTP response used to probe the installer download is never closed. If the probe or the launch throws, the exception is swallowed and the user sees nothing. The mail-sending routine also never releases its SMTP client or the mail message, whether sending succeeds or fails. Both paths should release what they open, and a failed download should tell the user why it failed.

Today the update path casts the result of webRequest.GetResponse() to HttpWebResponse and never closes it. When StatusDescription is "OK" it starts the installer URL with Process.Start, sets bExitForNewVersion and returns early. That early return is exactly where a manual Close would be missed, so I'll wrap the response in a using block. Then it is released on the return, in the else branch that shows the status in a MessageBox, and when an exception comes out of the block. The two catch blocks, IOException and the general Exception, are currently empty. I'll have each one show ex.Message in a MessageBox with the same "Download Failure" caption the else branch uses, so every failure looks the same to the user.

In the mail routine, SmtpMail is declared inside the try, so nothing outside it can dispose it. I'll move the declaration above the try, initialise it to null, and dispose it in a finally only if it was created. The constructor or anything before it may have thrown, hence the null check. Message gets disposed in the same finally. A using statement would work for the client, but Message comes from earlier in the method, and a single finally keeps the existing empty catch and the bRetVal return unchanged. Disposing Message here means no caller should touch it afterwards. I still need to check how callers build and use it.

A test should check that a non-OK status still shows its message, and that a thrown exception now shows a "Download Failure" box instead of failing silently. It should also confirm that the mail method still returns the same value after disposal.